The local variable that holds the cannonball's DamageEffect in the shot template setup is named `rb`. That name reads like a Rigidbody and misleads anyone tuning the shot's destroy-on-hit behaviour. The name should say what the variable actually is, and behaviour should not change.

In the Hafgufa shot template, after cloning and tuning `ShotFx`, the code fetches the `DamageEffect` component into a local called `rb`. It then sets `m_destroyOnHit` on it and on every non-null entry in `m_contactData`. The name `rb` suggests a Rigidbody, and that matters here because a later comment talks about a miss rolling to the edge, which is physics territory. A reader could easily assume the destroy flags sit on the physics body. The fix is to rename the local to `shotDamage` and update both uses, the direct flag and the foreach over `m_contactData`.

This is purely a rename. The same component is fetched, the same fields are set, and the null check on contact entries is unchanged. It matches the other naming cleanups going on in this area, such as `cleat` becoming `segment` and `leftHolder` becoming `leftFoothold`. There is no new behaviour to pin down in a test. Both uses of `rb` in this scope are renamed, so no stale reference to `rb` remains in this scope.